The FinalizeWritersJob wrapper nested in SerializePersistenceSystemV2 has no storage for the native field and method handles it needs. Without them it cannot read fields such as the result, target path, temp path or net buffer bytes, and it cannot call Execute, Cleanup or MoveCopyAndFinalizeSave. The wrapper should be able to reach those members like other wrappers do.

Right now FinalizeWritersJob has only a static constructor. It looks up the native class as a nested type of SerializePersistenceSystemV2. The struct holds no IntPtr slots for its field infos or method infos. Any accessor or method that wants to go through IL2CPP has nowhere to find the handle it needs. Other wrappers in this batch keep private static readonly IntPtr handles named after the native member. Examples are the delegate wrappers with their NativeMethodInfoPtr_Invoke names and DynamicNetBufferData with NativeFieldInfoPtr_Data. I'll follow that pattern. One handle goes to each field: HeaderNetBufferBytes, JobDatas, Result, SystemDataNetBufferBytes, TargetPath, TempPath, TotalChunksToSerialize, TotalUncompressedSizeBits, WorldNetBufferBytes and WriterJobsSuccessful. One handle goes to each method: Cleanup, Execute and MoveCopyAndFinalizeSave. Their names carry the signature suffixes.

The handles are readonly statics, so they can only be set in a field initializer or the static constructor. The assignments have to come after the class pointer is set and il2cpp_runtime_class_init runs. If they run earlier, the lookups would hit an uninitialised class. The existing static constructor body still needs a look to confirm that ordering. A test should check that each handle is non-zero once the type is touched. It should also check that the names match the native members exactly.